On some screen widths the shop UI keeps whatever font sizes it had before. Widths from 1051 to 1099 and from 600 to 699 fall between the resolution bands, so the text for gold, buy, name and price is never resized. Every width from 280 up should get a defined size.

In Update, the resolution script picks font sizes for totalgoldtxt, buytxt, nometxt, precotxt and the other texts from Screen.width bands. The bands are 1100 and up, 900 to 1050, then a middle band, then under 600 down to 280. A comment in the code already notes that 1051–1099 and 600–699 match nothing. So on those widths the Text components keep their previous sizes, which are probably the editor defaults on first load. I could add new bands for the gaps, but that would only invent sizes. It is simpler to widen the neighbours so the bands tile. The 900 band becomes "< 1100", which lines up with the ">= 1100" check above it. The small band becomes "< 700", which meets the band that starts at 700. Once the gaps are closed, the comment is stale and should go.

The same gaps exist in the ammo bar in player, pinfo and menu, and finalStage has the 600–699 gap, so those need the same bounds. Below 280, widths still get nothing, and I leave that alone. A test should set widths of 1050, 1099, 600 and 699 and check the sizes. It should also check 1100, 900 and 280 at the band edges.